The clan war region on the map has no end-to-end test. Tapping it should show the clan sector registration page when the clan is not in a war, and the sectors map when a war is running. Unregistering, the minimum-member rule for registering, sector colouring by owner, sector details, and the refusal to enter another player's running battle are all untested. These paths mix models, map state and several windows, so they can break without anyone noticing. I want one scenario test that walks a player through all of them.

The test class already drives the game through helpers such as ShowMapAsAlice, Run("tap ..."), Screen() and Find, and it checks the active controller or map state. I'll add one more numbered scenario in the same style. It should exercise the clan war region at Controllers/_map/groupWarRegion/region from both sides of its branch: with no war set, tapping it should open the registration window titled "Clan sector" with a "Registered by" line. With Models.group.groupWar set, the same tap should switch GameController.instance.current to MapState.GroupWar.

For the registration side, the flow is unregister, then check that Models.group.groupWarRegistration is null and that the noWarHint is active. Then I try to register again. The seeded clan probably has only two members, so I call OnRegisterClick on the GroupWarRegistrationPage component directly. I do that instead of tapping, because the register button may be hidden or disabled after unregistering. The dialog should say "Your clan needs at least 3 members." I dismiss it with the yes button and hide the window before moving to the war side.

For the war side, I build five sectors: one owned by Alice, one by clanmate Bob, one by the opponent Olaf with points and units, one free, and one whose dtBattleEnd lies in the future. Comparing ColorOf on each sector mesh against the MapColors constants fixes the colouring rule, including that an ongoing battle wins over ownership. Tapping the third sector should show Olaf as owner and "3 Gunner" as units, which checks the unit-name formatting too. Building the model in the test keeps it independent of any server fixture. I need to confirm that the sectors array order matches the groupWarSectorN object names.

The last case registers an active battle for sector 204 in Models.map.activeBattles that belongs to someone else. Tapping that sector must show "This sector is under attack." and leave no window open, so the player can't join the fight. The test also needs System.Linq for Select and Dictionary for units. I still need to check that the file's using directives cover both.